The alignment offset is passed around as a bare array of three doubles and read by position, which makes the code hard to follow and lets a wrong-length array slip through. The offset should carry named X, Y and Z components, with the columnwise layout staying exactly as it is.

Right now the code builds columnwiseMatrix by reading offset[0], offset[1] and offset[2] into the first slot of each group of four, followed by the three matrix entries for that row. The offset is probably produced by a parse that returns a plain double array, so nothing guarantees three elements, and the indices say nothing about which axis they mean. Since the offset's type is moving to one with X, Y and Z members elsewhere, this construction site has to read offset.X, offset.Y and offset.Z instead. Every matrix index stays as it is, including the second column reading matrix[3] where the comment says it does.

I'm changing only the offset reads and not the matrix, because the matrix still comes in as a flat array and its parse-failure behaviour is a separate concern. The comment about a failed matrix parse returning null and the indexing throwing is about matrix. Whether a failed offset parse can still be detected now needs a look where the offset is produced. A test should confirm that X, Y and Z land at positions 0, 4 and 8 and that all matrix positions are unchanged.